The scene builder gives the start screen nothing but a privacy-policy link, so no one can run the way into the game without the real scenes. There is no version check, no login message, no login pages (log in, register, quick register, change password), no agree-to-policy box, and no tap to start. Scene 4, the loader, is not built at all, and every scene other than 0 gets nothing, not even the shared objects. I want these screens built so that tests can register, log in, see each refusal message, pass the version check and watch the loader move on.

Right now the switch in the scene builder only knows scene 0. For that scene, StartScene calls Shared and makes one Canvas/Policy object that has a Text, a Button and Url_conrtrol, with the text set to "隱私權政策". No other case exists. When a test loads scene 4, or scene 1 or 5 after a tap, the switch falls through and builds nothing. I will add a case for 4 and a default that calls Shared, so every scene at least gets the common objects.

The start scene needs the full set of parts that the game's own scripts expect. That means a Deliverer, a VersionCheck with its Text and a language control, and a LoginMessageDisplay with its image, text, a MessageTime of 1.5 and its two message tables. It also needs a LoginControl with its four pages, and a StartScene component that holds the control. I am keeping the builder's approach of making objects from code rather than loading scene files. Wiring ten buttons and four pages by hand would repeat the same lines many times, so I will write small helpers. One makes a text label. One makes a button whose label is collected and whose listeners are attached. One makes a page under Canvas/LoginControl with an InputField per named field, where fields ending in "Password" get password content. One makes the agree toggle, which calls setCanRegister.

The message indices matter. The errors start with empty field, unknown account, wrong password, taken account and no connection, in that order, matching the order LoginDatabaseControl reports them. Indices 5 through 15 are filled with a generic text, and the agree-to-policy message goes at index 16, because the control probably asks for that index when the box is not ticked. I still need to check that number in LoginControl. The success table is login, register, then password changed.

Language is handled by one LngControl for the whole scene, not one per page. I create it early so that VersionCheck and the message display can reference it, and I assign the collected labels to it at the end. That only works if LngControl reads its TextGroup in Start rather than Awake, which I need to look at. LoginDatabaseControl starts with the login page's fields and placeholders. The button that opens the quick page also calls fast_register so that the given password gets filled in. Whether the control later points the database at the other pages' fields is something to confirm in LoginControl.

The loader scene gets a Loading object with a TextMesh, and a popout that closes at start, with its mask hidden and a translated "連線失敗" text. It also gets a Tutorial that reads Tutorial_xmldata.xml, with a TextMesh and three tip sprites that start inactive.

Tests should fix the object paths the pages use, because they drive the scene by path. They should cover several flows. A full register, back and log in should end with the login control hidden and a UID saved. Each refusal should show its translated message and leave the page open, including an unticked agree box. The quick page should offer an eight-digit password that cannot be edited. The version check should hide itself when up to date. A tap should reach scene 5 for a new member and scene 1 otherwise, and the loader without a sync should go to the saved scene.